The media tile never loads the station's media items from the database when it starts, so its list stays empty or out of date, for example after files are imported. It should read the station's current items and keep the user's selected item selected.

The tile keeps its items in AllViewModelItems and can move the selection and refresh the details pane. Nothing reads the station's items from MyriadDatabase when the tile starts, so new media, such as items brought in by the import wizard, never appear. I'll override StartTile to read every item for StationId, from 1 to MaxMediaId, with no additional or extra info to keep the read light. Before reading, I'll save the selected Media ID rather than the index, because inserting or removing items moves indexes while the ID still identifies the same item. StartTile has to keep the base signature, so the override is an Async Sub.

If there is no database, the method returns and leaves the list alone. A null result becomes an empty list. If the selected item has gone, FindIndex returns -1. I still need to check that RefreshDetails and the rest of the tile handle an index of -1. Tests should cover three cases: the selection follows its Media ID after an item is inserted ahead of it, a null read leaves an empty list, and a missing database changes nothing.